Filters that use exponentiation or null-coalescing are broken in the LINQ-to-Clarion-filter translator. A VB-style `Credit ^ 2 > 50000`, or a C# `(x.Name ?? none) == "Bob"` combined with other conditions, does not produce a correct filter. The open clause is left dangling and never attached to the surrounding expression. Both operators should translate so that these queries return the right records: Power as a normal arithmetic operator, and coalescing as its left operand.

Right now VisitBinary always opens a Condition clause via StartCondition. The Power and Coalesce cases then just `return b` before FinishCondition. The comment in the code admits the result: the opened condition stays current and is never attached to its parent. Everything after it, such as the `&&` sibling in the coalesce test, gets built into a stray clause. GetOperator has no entry for Power either, so it would yield an empty operator.

The fix for Power is simple. I put it in the arithmetic case group with Modulo, Multiply and Subtract, and map it to "^" in GetOperator, since Clarion filters use ^ for exponentiation. Coalesce can't be an infix operator. A filter value read from a record is never null, so `a ?? b` reduces to `a`. I emit it as a Method clause with an empty method name and the left operand as the parameter, which should render as a parenthesised `((a))`. So StartCondition has to pick ClarionFilterType.Method when the node is Coalesce. Both cases now break out of the switch, so FinishCondition always runs. I ignore the right operand entirely, which is fine because it can never be reached. The test should check that Power gives IDs 3 and 4 in ID order for Credit squared above 50000. It should also check that the coalesce inside an `&&` still applies the `ID > 1` side and returns only ID 2.